Chart JSON reading in the AutoIo layer needs to parse the same DrawingML pieces that drawings already handle: scheme and preset colors, colour transforms such as inverse, grayscale and fixed percentage, geometry guides, transforms, points and sizes, pattern fills, tile info, relative rects and preset geometry. Today those readers are private to DrawingJsonReader, so chart code cannot use them without copying the parsing logic. The chart side should reuse the existing drawing readers, so both paths parse these elements the same way, and the project should build cleanly with the chart types in place.

DrawingJsonReader is a partial class spread over several files. Each of its element readers (ReadSchemeColor, ReadPresetColor, ReadInverseTransform, ReadGrayscaleTransform, ReadFixedPercentage, and others in sibling parts such as ReadGeomGuideList, ReadTransform2d, ReadPoint2d, ReadPositiveSize2d, ReadPatternFillProperties, ReadScRgbColor, ReadBiLevelEffect, ReadPresetGeometry2d and ReadTileInfoProperties) is declared private static, either explicitly or by default. Most of them follow one pattern: advance past JsonToken.None, expect StartObject, and loop with reader.Read(). That is fine while only DrawingJsonReader calls them, but chart parsing needs the same elements and cannot reach them.

I want one parser per element, not a second copy that could drift. So I will widen these readers to internal static. That keeps them inside the assembly, since the enclosing class is already internal, and changes no behaviour. I am not moving them into a shared helper class. That would touch every part of the partial class, and a plain modifier change is enough. Some of these methods are already internal, for example ReadRelativeRect, which is probably why it needs no change of its own.

Some call sites for ReadPatternFillProperties and ReadRelativeRect live in code that may no longer sit inside DrawingJsonReader's scope. They need to be qualified as DrawingJsonReader.ReadPatternFillProperties and DrawingJsonReader.ReadRelativeRect so they still resolve. In the GrapeCity.Documents.Excel.AutoIo.Chart namespace, the holder types that wrap ShapeInfo, PatternFill and GradientFill import AutoIo.Drawing. There, names that also exist under GrapeCity.Documents.Excel can resolve the wrong way, because enclosing namespaces win over using directives. I will add using aliases inside the namespace block so they bind to the Drawing types. The other chart files that use these names probably need the same aliases, and I still need to check them.

No parsing logic changes, so existing drawing round-trip tests should pass as they are. New tests should read a chart that contains scheme and preset colors with transforms and a pattern fill. They should check that the result matches what a drawing with the same JSON yields. They should also cover the edge paths the readers already handle: a non-object value gives null, and a reader that starts on None or on the property name ends at the correct depth.